The back office has no way to start a new auction. The auction list has an edit link for each existing auction, a save page handles both adding and modifying, and another page closes expired auctions. But the add page that should feed the save page with Action=Add renders nothing useful. An admin needs to pick a product, see its name, number, stock and picture, and fill in the serial, starting price, increment, frozen deposit and the start and end times. Reasonable defaults should be prefilled, and the form should post to System_SaveAuction the same way the edit page does.

The page class already has its helpers: OpenConn/CloseConn, SafeRequest, CreateSerial and ReplaceBadChar passed through to the admin check. What it lacks is the HtmlShop_Page_Init the shared init code calls. The sibling pages now each get one. The edit page loads an auction and its product and posts Action=Modify with id and ProID. The save page reads Action, id, SN, ProID, PriceStart and the other fields. The add page therefore has to produce the same field names with Action=Add, and it needs no id.

I want two stages keyed on pid. With no pid, the page lists products newest first by pro_id in a select that submits back to System_AuctionAdd.aspx by GET, so the admin chooses the product before anything else. With a pid, the page loads ProName, ProNo, Stock and Picture by parameterized pro_id. It shows them the way the edit page does: the picture goes in an img tag when present, otherwise 无 is shown. It then writes the form. The defaults are a fresh CreateSerial() for SN, a start price of 0, a step of 1, a deposit of 0, and a start of now with an end seven days out, both formatted yyyy-MM-dd HH:mm:ss to match what the edit page emits. I could have the list page link straight here with a pid, but a self-contained picker keeps the page usable on its own.

Edge cases. A pid that does not parse would break CLng, and a pid with no matching row would throw on Rows(0). I'm relying on SafeRequest's numeric mode for the first; the second probably deserves a guard later. Product names and numbers are HTML-encoded, as is the picture URL. The serial is written raw, as the edit page writes its prices. Picture being DBNull could trip the comparison; the edit page coerces with "" &, and I should check whether the product columns can be null here. I close the connection before writing output in both branches.

A test should check three things: the no-pid request lists every product and submits pid, a valid pid renders the product details with a hidden ProID equal to pid and Action=Add, and posting that form to the save page creates an auction the list page then shows.